Several enums in the EposDataImport namespace, and similar ones in other modules, treat success and "none" inconsistently. Members meaning the same thing, such as OK and NoError, hold different values, and a default enum variable often isn't OK or None. Success and none states should be equivalent and be the default, while failures stay distinct.

Right now none of these enums give their members values, so VB numbers them 0, 1, 2… in the order they are listed, which is alphabetical. In eNumErrorStatus, eNoError is 0, eOK is 1, [Error] is 2, and NoError and OK fall later. So eOK never equals NoError. A freshly declared variable defaults to eNoError only by accident. In eTAMode and eBreakInBreakOutMode, the default 0 is a real action (eClockOff, Break_In) rather than eNone. I will give explicit values. Every success or none synonym gets 0, and each failure or distinct mode gets its own nonzero number. I will list the zero members first so the intent is clear. VB allows aliased members, so this compiles cleanly. The same pattern applies to the related enums in the TCP, ledger, rooms, loyalty and web service modules.

There are risks I still need to check. Any Select Case with separate branches for eOK and eNoError now only reaches the first matching branch. Many integers that were stored or sent over the wire, such as a TA mode, would now map to a different member. Tests should pin down three things: synonyms compare equal, every failure member is nonzero, and the default value of each enum is its none or OK member.